Two catalog and request behaviours need correcting. First, when an admin rejects a location request, the entity currently receives an "Entity Rejected" e-mail carrying the rejection notes. That message is meant for rejected entity registrations, not for location requests, so it misleads the entity. The rejection notes and the in-app notification should stay. Second, updating a category id that does not exist, with a non-empty specialties list, should be refused with a 400 Bad Request rather than being accepted or failing in some other way. The catalog tests should pin both behaviours down.

Today the catalog test rejects a location request through changeStatus with status 3 and "Out of area" notes, then waits for an e-mail to the entity with "Subject: Entity Rejected" containing those notes. So the rejection path for location requests currently sends the entity-rejection template. The test then checks that the note is stored on the request, that the rejected KPI count is 1, and that the entity gets in-app notifications. Those checks stay. Only the e-mail expectation is wrong. The probable cause is that the status-change handler sends the rejection mail without checking the request type. I will narrow that on the server side so only entity-type requests send it.

A missing e-mail is harder to test than one that arrives, because mail is written asynchronously. Asserting straight after the rejection could pass only because the mail had not landed yet. The test already approves the entity request later and waits for the "Entity Approved" mail to the same address. Once that mail is there, any mail queued earlier by the rejection has very probably been written too. So I place the negative check after that wait. It scans the .eml files in the factory's mail folder and fails if any file is addressed to the entity and has the "Entity Rejected" subject. Because the entity address is unique per run, mail from other tests cannot interfere.

For categories, the test already covers a PUT with an empty specialties list on an existing id returning 400. It does not cover an id that does not exist. A PUT to id 999999 with one specialty probably gets past the empty-list check and then either creates orphan specialty rows or throws. The update needs to look up the category first and return a bad request when it is missing, which matches how other endpoints here treat unknown ids such as changeStatus on 999999.

The other suites are being tightened in the same pass, so I keep these assertions in the same style: status codes inline, and waiting on real mail rather than mocks.